Two behaviours of the view job have no test coverage. On an empty board, Ctrl+S should not quick-save and the file dialog should not offer an SVG save. Grid pitch should only be reducible above one millimetre. I want tests so regressions are caught.

The engine already appears to behave this way, so no production code needs to change. This is purely about pinning the behaviour with tests in ViewJobTests, in the style of the existing Run-based tests. For the empty board, I start the engine and send LeftControl+S. The output must not contain the "TextA: save" message, and no saveData.txt may appear under DataDir. Pressing TagDialogFile must then list the buttons TagNew, TagLoad and TagDialogClose in that order. Matching the whole buttons string, not just checking for a missing save tag, also catches any extra button sneaking in ahead of TagDialogClose.

For the grid pitch, the start pitch is probably the one-millimetre floor. So after one frame, TagGridPitchDown must be absent. After pressing TagGridPitchUp it must be offered, and pressing it once must hide it again. That checks both sides of the bound with a single step each way.